When two hits land on a charging boss drone in quick succession, the boss counts the drone as knocked out twice. Its active-drone count goes wrong, and that throws off the boss's attack cycle. Each charge should reduce the count by at most one, however many hits land.

Right now the hit handler on EnemyBossFunnel fires the "TriggerHurt" trigger and then always decrements boss.activeFunnelNum and resets boss.coolDownTime to coolDownTimeMax. The drone stays in its charge state until the animator actually enters the hurt animation. Any second hit inside that window goes through the same path and decrements again, which drives the count below the real number of active drones. I could try to gate this on the animator state, but the transition timing is exactly what causes the problem. A per-drone flag is simpler. It gets set on the first hit that notifies the boss and cleared in ActiveFunnel when the drone charges again.

The hurt trigger still fires on every hit; only the boss notification is skipped. I still need to check what else the handler does after the notify block, since the early return now skips it on repeat hits. A test should hit a charging drone twice before the hurt state and assert activeFunnelNum drops by exactly one. It should also check that after ActiveFunnel the next hit decrements again.